The wrapper code in the CalbeVik namespace names things inconsistently. Parameters such as NOVector's addPart and addPartID use the m prefix, which normally marks fields. This makes mPart look like a member next to the real mHandler field and slows readers down. Parameters should follow the p convention used elsewhere, with no change in behaviour.

In NOVector, addPart takes a NOHandler named mPart and addPartID takes a UInt16 named mPartID. Both methods simply forward to NOVector_addPart and NOVector_addPartID along with ref mHandler. The class already has a real field, mHandler, so a parameter with the same m prefix reads like a field access at the call site. That is misleading. Neighbouring methods such as getPartIDAtIndex already use pIndex. The fix is to rename the two parameters to pPart and pPartID. Both methods still pass the same handler and values to the native calls.

This is part of a wider convention pass, which also gives locals the l prefix, such as lString and lValue. I keep to pure renames and stay away from logic, so no test should change. One edge case remains: C# callers that use named arguments (mPart:) will stop compiling, so I'll probably search for those. A build plus the existing tests is enough to confirm that nothing else moved.